When the appointment-booking calendar is reloaded with a null or empty list of available dates, the days highlighted from the previous result stay marked. Patients could take those stale days as still bookable. An empty result should show no highlighted days.

`UpdateCalendar` runs on the main thread when `CitasPedirCitaUpdateCalendar` arrives. When the list has dates, it rebuilds the highlighted days and clears `_mesesCache`. When the list is null or empty, that branch is skipped, so `citasCalendar.SpecialDates` keeps whatever the previous call set. Only `SelectedDate` is reset and the calendar redrawn. The doc comment even describes this as intended, but it is the bug: an empty reload still shows old days as bookable.

The smallest fix is an else on that branch that sets `citasCalendar.SpecialDates` to null before the selection is cleared. I prefer that to assigning an empty collection, because null is a plain "nothing highlighted". I'll check that the calendar control accepts null there. The doc comment needs updating to match. Whether `_mesesCache` should also be cleared in the empty case still needs a look. A test should load some dates, then call with null and with an empty list, and expect no highlighted days and no selection.